In the memory section of the client's system-info collection, the per-module capacity is parsed into a local named `memsize`. That name reads like a total and sits right next to the running `memorySize` total, which invites mix-ups. The local should be renamed to say plainly that it holds one module's size, with no change in behaviour.

Right now the memory loop reads each module's "Capacity" with GetSystemInfoProperty. It parses that into a local `memsize` with ulong.TryParse and adds it to `memorySize`. When the text is empty or non-numeric, TryParse leaves 0, so the module adds nothing to the sum. That is the documented intent in the comment above. The trouble is naming: `memsize` and `memorySize` differ only by abbreviation, yet one is a single module and the other the accumulated total. A reader can easily add the wrong one or misread the intent. I'll rename the local to `moduleSize`, which states what it holds.

The fix is a pure rename within the loop body. The parse, the addition and the formatted "Capacity" item via WmiMemoryFormatter stay exactly as they are. I considered inlining or dropping the local, but TryParse needs an out target, so a named local is still clearest. Nothing outside this loop refers to the old name. Existing tests of the memory total and capacity items should pass unchanged. One worth keeping checks that a non-numeric capacity still contributes 0 to the sum.